A nullable obscured field such as `ObscuredInt?` round-trips badly today. The converter claims the nullable types, but reading one gives back null instead of the stored value, so a saved bonus of 7 loads as null. Nullable obscured members should load their value, and a JSON null should stay null.

Today `CanConvert` accepts both `ObscuredInt` and `Nullable<ObscuredInt>`, and the comment already admits the problem. `ReadJson` only matches the plain types, so when asked for a nullable form it falls through and returns null. Writing works, so the JSON holds `"7"`, but reading loses it. Also, `ReadJson` parses `reader.Value` as text, and a JSON null would throw in the parsing branches.

The fix that fits is at the top of `ReadJson`. If `Nullable.GetUnderlyingType(objectType)` is non-null, I return null when `reader.Value` is null. Otherwise I replace `objectType` with the underlying type and let the existing branches handle it. I prefer this to adding a nullable case in every branch, because it covers each nullable type the converter accepts at once. For a plain, non-nullable type a JSON null still throws as before. I also update the `CanConvert` comment. A test should put a nullable `ObscuredInt` member in a round trip, check that it writes `"7"` and reads back 7, and check that `{"bonus":null}` loads as null.